On this letter-entry form in Acc.Offical, several text boxes and labels (txtDateAdd, txtLetterNumber, txtSubjectLetter, lblPriority, labelAmin3) are still bound to the default naming database. Other forms are being moved to resolve naming and history against the fiscal-year (sal mali) database. So this form's captions and history can differ from the rest of the app, or miss entries that were defined per fiscal year. These controls should resolve their naming against the fiscal-year database, consistent with the sibling letter forms, so users see the same names and history everywhere.

Right now, each of the five custom controls on this form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Default in the designer. The text boxes also carry HistoryString values and HistoryType set to Definition, which probably means their history and captions are looked up in whatever database that enum value points at. The two labels, lblPriority and labelAmin3, use the same property, likely so their displayed text can be renamed per database.

The sibling letter form in the same namespace is being moved from None to DataBaseSalMali for the same named controls. Forms in GarbeZo and cynevo.bg are moving from None or Default to DataBaseSalMali too. If this form stays on Default, it pulls naming and history from a different source than its siblings. A user who renames a field or builds up a subject-letter history in one form would then not see it here. The fix is to point these controls at the fiscal-year database.

I could also change the default value of the property inside the CL control library, so every control picks up DataBaseSalMali without touching any designer file. But the designer serializes the value explicitly, so existing forms keep their stored Default. A library change would also silently shift forms that truly want Default or None. Setting the property per control in the designer is narrower, and it matches how the other forms are being handled. I'll do it through the property grid, or edit carefully, so the designer can still regenerate the file cleanly.

Some things need a look. Only the properties in these hunks change, and HistoryType stays Definition here, even though the sibling form uses TextBox. That difference is worth noting but is not part of this change. I also need to check whether other controls on this form, further down the file, still use Default or None and should move as well. The sibling form also updates txtDateLetterRecived and txtLetterNumberRecived, so I should see whether this form has equivalents. Odd existing HistoryString values such as "PayNameKargah" on a date field stay as they are, and I won't guess at their intent. Whatever code picks the connection for DataBaseSalMali has to handle the case where no fiscal year is selected yet.

For testing, I'd open the form with a fiscal year active and check three things. The labels should show names stored for that year. The subject-letter history should match what the sibling letter form shows. A control on this form and the same one on the sibling form should resolve to the same database. A quick reflection or designer check that each listed control reports DataBaseSalMali after InitializeComponent would pin this down against regressions.